The install tests each build their own way of launching the installer under mono: a start info that quotes the exe path, turns off shell execution, sets the working directory and sets MONO_IOMAP. The shared test helper already knows how to do this. The launch setup should live in one place, so a change to how executables are started under mono reaches every test at once.

Today two install tests, SecondStartOpensNoSecondWindow and the later one that sets DTVI2C_HWIDS, DPINST_LOG and SETUP_LOG, each create a ProcessStartInfo for "mono" with the quoted exe path, UseShellExecute false and the working directory taken from the exe's folder, then set MONO_IOMAP to "all". Tool.Run builds the same thing inside itself, but it also turns on RedirectStandardOutput and then waits for the output. One of these tests can't use Run, because it starts a process and keeps it alive; the other adds its own environment variables before starting, which Run can also take through its env parameter. That is why the setup got copied. I'll split Tool.Run: a new Tool.StartInfo(exePath, args = "") returns the basic start info, and Run calls it and then sets RedirectStandardOutput itself.

Then both tests call Tool.StartInfo(exe) and keep adding their own environment variables on top. The args default matters. StartInfo builds the argument string as the quoted path followed by a space and the args, so with no args there is a trailing space after the quote. Mono probably ignores it, but it is worth a check. Output redirection must stay off for these callers; otherwise a process that is left running could block on a full pipe. No new test is needed. The existing tests should keep passing, and Run-based tests should still capture output.